On the extended window subpage, the window area a user types is not what gets saved. The saved WindowArea comes from the U-value box, so the area silently takes on the U-value. Also, when glazing defaults are looked up and the assessment's window orientation is set from them, the orientation picker on screen keeps its old selection, so the page no longer matches the data. The saved area should be what was entered in the area field, and the orientation picker should show the orientation that was applied.

The right-column area input is built with AddNumericalEntry(1, "MyData.ExtendedWindow.WindowArea"), but the returned control is thrown away. When the window object is built, WindowArea is filled from TxtWindowUvalue.Text. This is probably a copy-paste slip, and it is made easier because there is no field for the area entry to read from. I will keep the control in a new NumericalEntry field next to the U-value and g-value entries, the same way PkrExWindowType and the other pickers are kept, and read WindowArea from it. I could pull the value from the bound model through the binding path instead. But every other value in that initialiser reads from a control, so reading the control keeps the code uniform and easy to follow.

In the block that applies gValues, the code sets ExtendedWindow.WindowsOrientation on Inp.ThisAssessment but never updates PkrExOrientation. If the user then saves, the picker's stale selection may write the old orientation back. That is probably the case, because the save code reads other pickers through SelectedItem. The fix is to set PkrExOrientation.SelectedIndex with GlobalInputData.Fnc.PickerIndexById on the new orientation, right after assigning it. Setting the index may fire the picker's own changed handler, and that handler could write to the model again. I need to check that it does not undo the value just set or loop. I also need to check what PickerIndexById returns when the id is not found.

Tests should pin down two things. First, entering an area and a different U-value must produce a saved WindowArea equal to the area text. Second, after the defaults lookup runs, the orientation picker's selected id must equal WindowsOrientation.